Resetting the kiosk configuration to defaults reports success even when saving one of the configs fails. Only thrown exceptions become a failure. The reset should return a failure with the error message when either config write fails, so callers don't believe defaults were stored when they weren't.

Right now the reset path calls ResetAllConfigs and then awaits SaveAllAsync. As the existing comment says, SaveAllAsync throws away the save results, so a write that fails without throwing still gets ApiResult<bool>.Success(true). The catch block only sees exceptions. I won't change SaveAllAsync itself. Other callers may depend on how it behaves, and that needs a look. Instead, here I'll call SaveKioskAppConfigAsync and SaveKioskAppearancesConfigAsync directly and check both results.

Both saves still run in sequence, so a failed app config save doesn't stop the appearances save from being tried. I treat a null result or IsSuccess other than true as a failure. The returned message is the first failing result's ErrorMessage. If that is null, it falls back to a generic French message. The null-forgiving access on _KioskAppConfig and _KioskAppearancesConfig relies on ResetAllConfigs having populated them. Tests should cover: the app save failing, the appearances save failing, and a failure with a null ErrorMessage, which should give the fallback text.